Stamen map tiles fetched with an extra parameter are currently written to the local tile cache under the same provider entry as the plain tiles. Later requests can then get the wrong imagery back. Tiles for a Stamen type with a parameter should always be fetched fresh and never cached, while every other provider keeps its caching.

Right now, whenever `provider` is non-null, the tile handler takes `provider.DbId` as `db_id` and uses it for the cache path. After a successful HTTP fetch it calls `Tools.PutImageToCache(ds, ..., db_id, x, y, z)`. The cache key is only the db id plus x, y and z, and `param` is not part of it. So for a "stamen-" type with a non-empty `param`, variants that differ only by parameter share cache entries and can overwrite or shadow each other.

I don't want to change the cache schema or give each parameter its own db id, so I'll work out one `cacheable` flag up front. It is true when the provider exists and the request is not a Stamen type with a non-empty param. Both the cache-lookup block and the cache-write use that flag. A null provider stays uncached as before, while any non-Stamen type keeps caching. A Stamen request with an empty or null param still caches. Tests should check that parameterised Stamen tiles never hit or fill the cache, and that every other case works as before.